Building a context menu group that has only one child entry is needlessly verbose. Callers must wrap that single ContentMenuDef in an explicit array just to satisfy the submenu constructor. Submenus should be declarable by passing the child entries directly, so menu definitions stay short and readable.

The submenu constructor of ContentMenuDef takes a ContentMenuDef[] for the submenu. So every caller writes new[] { ... } around its children, even when there is only one. That includes the Clipboard entry here with its single RemoveFromClipboard item, and the SendTo/Export entries elsewhere. Marking the parameter params lets callers list children inline. Existing call sites that pass an array still compile, so the change is not breaking. I could add a separate single-child overload instead, but params covers one or many children with one signature.

The constructor keeps its NotNull contract. Passing no children now compiles and yields an empty array, which probably deserves a look for how an empty group renders. I also need to check overload resolution: a call with a ContentMenuDef as the third argument must not bind to another constructor that takes a similar trailing parameter. After the change I simplify the call sites by dropping the array wrappers. A test should confirm that a group built with one inline child exposes exactly that child as its submenu.